The view model locator's photo export members, ClearExport and CreateExport, have generic names that hide that they manage the photo export view model. Each needs a doc comment to explain it, and they sit beside separate video export members. Rename them to state plainly that they handle photos, so readers aren't misled.

The static locator keeps a lazily created _exportPhotos. The property getter calls CreateExport when the field is null. ClearExport resets that field and is called from the general cleanup alongside ClearExportVideo and the others. The only reason the doc comments exist is to say "this is really photos, despite the name." Also, "Export" on its own reads as if it might cover video export too. Renaming to ClearExportPhotos and CreateExportPhotos matches the _exportPhotos field and the ExportPhotosViewModel type. Then the comments become redundant and I can drop them rather than keep explanations that only made up for poor naming.

Behaviour stays the same. The null checks, creating a new ExportPhotosViewModel, and clearing the field are untouched. I'll update the two call sites in this file, the cleanup method and the property getter. These methods are public static, so any callers elsewhere, such as XAML code-behind or other view models, probably need the same rename, and I'll need to search for them. There's no new logic to test; building the project is the real check.